In makeFinalyList, the local arrays for one triangle's indices and its normal are named item and item2. Those names say nothing about what the arrays hold, so the method is hard to read. Give them descriptive names without changing behaviour.

makeFinalyList packs the three point indices, three line indices and the face into a seven-element int array. It packs normalx, normaly and normalz into a three-element float array. It then appends the first array to pointIndices and the second to normals. The comment explains that both lists are appended together, so row i of each list describes the same triangle. The local names item and item2 hide that pairing. A reader has to look back at the initializers to tell which array is which.

I am only renaming the two locals, to indices and normal, which matches the lists they go into. The array sizes, the element order, the comment and the order of the two Add calls stay as they are. Because they are locals, nothing outside the method refers to them, and the public signature does not change. A test should check that after a call, the same position in pointIndices and normals holds the expected seven indices and three normal values.